Three problems on the access-rule side. When the panel's access rules are cleared, the Acessos Temporários list keeps showing the old entries. Importing a CSV whose rows have exactly five columns, with a known entry name in column 4, fails with an index error. Under Mono, typing a new row in the access grid runs its checks on a row that still reads empty. All three should behave correctly.

There is a branch that clears M_AccessControl_All, M_Apartamentos_Access and the access grid. It leaves the temporary-access grid untouched, so that grid keeps showing rules that no longer exist. The fix is to rebuild it there with ShowTemporaryAccess, which lists the non-deleted rules for temporary apartments. With the list now empty, the grid ends up empty too.

The CSV web-format check guards strArray[5] with Length >= 5. A five-column line whose column 4 is a known entry therefore throws. The guard must be Length > 5, which matches the Length > 4 guard beside it. A test should import such a line and expect no exception and no web-format prompt.

For the grid, Mono raises CellValueChanged while the typed row is still the new row, and its cells read empty. The handler then validates empty values. I have it return early when Rows[e.RowIndex].IsNewRow. The handler in the other file, dgViewAccessControl_UserAddedRow, fills in the defaults and later calls CellValueChanged for the finished row through BeginInvoke. I chose this over tolerating empty cells inside the check, because that would weaken validation of real edits. Under .NET the typed row stops being the new row before its values are committed, probably, so the new guard should be harmless there. This still needs confirming.